Two queries in the teacher compliance data code misbehave. The weekly schedule listing for a lecture period and grading cut (cargarSemanas) sorts every row by the name of catalog entry 1, not by its own week's name, so weeks come back unordered. The check for whether a teacher's compliance for a cut has already been saved (cargarCumplimientoIngresado) always answers false, even when a record exists. Both should behave correctly and be covered by tests.

Right now the ORDER BY in cargarSemanas takes the name of the catalog 90 entry with det_cat_codigo_alterno = 1, strips "SEMANA " and converts it to a number. That subquery does not depend on the outer row, so every row gets the same sort key and the order is effectively arbitrary. The fix is to correlate it with the outer table, using cd.det_cat_codigo_alterno = cp.det_cat_codigo_alterno, so each row sorts by its own week number. In cargarCumplimientoIngresado the select of cxdnd_codigo for the given mxdoc_codigo and cxdnd_corte runs and its result is stored, but returnValue stays false. I'll set it to !string.IsNullOrWhiteSpace(result). That treats a null or empty reply as "not entered", which matches how Conexion.EjecutarConsult probably signals no row, though I should confirm what it returns for an empty result.

In the tests I want the generated cargarSemanas SQL to contain the correlated join followed by the 'SEMANA ' replace, so the constant 1 can't come back. For the existence check, the test should call it first with no stubbed reply and expect false, then stub "select cxdnd_codigo" to return a row with cxdnd_codigo = 5 and expect true. It should also check that the recorded query filters on mxdoc_codigo = 33 and cxdnd_corte = 1, taken from the "33|1" parameter string.